Saving a terrain edge that was loaded from XML fails or loses data, because the loaded edge has only texture names and no texture objects. Re-saving a loaded level should write back the same main and cap texture names it read, so that the level survives a load-and-save round trip.

Right now TerrainEdge.GetXml writes MainTexture.name and CapTexture.name straight into the edge element. LoadFromXml keeps only the texture names, probably in TextureName and CapTextureName, and does not resolve them into Texture objects. So on a loaded edge MainTexture and CapTexture are null, and reading .name on them throws. Any code path that saves a loaded scene breaks at that point. The simplest fix is to fall back to the stored names when the texture reference is null and keep using the texture's own name when it is set. That keeps edges built in the editor behaving as before. I prefer this to having the loader resolve textures, because that would need an asset lookup the loader may not have, and the names are all the XML needs. A short comment on why the fallback exists will help.

For the test, I extend the existing load test in TerrainEdgeTests. After loading, I call GetXml on the scene's EdgeRoot and check that the first child's cap_tex attribute is "road_cap". That pins both parts: the save no longer throws on a loaded edge, and the cap name round-trips unchanged.